GetEntitiesOf and entity deployment only work when they are handed the EntityType instance itself. Passing any other Type that describes an entity, such as a plain CLR type, fails with a cast error. They should accept any Type that maps to an entity and resolve it.

Right now GetEntitiesOf does a DirectCast of its type argument to EntityType, and the doc comment warns callers that type must be an EntityType instance. DeployEntityAction casts Me.Type.ConcreteType the same way before reading Relations. Any caller holding an ordinary System.Type gets an InvalidCastException, and because GetEntitiesOf is an iterator, that exception only shows up once enumeration starts, far from the bad call. I'm replacing both casts with the EntityTypeOf extension so the lookup of an entity type from any Type lives in one place, and I'm dropping the caveat from the comment. Patching each caller to pass an EntityType would just spread the same cast around.

EntityTypeOf still needs a look. It has to return the instance unchanged when it is already an EntityType, so that existing callers and the identity-map reuse of loaded records keep working. I also need to decide how it reports a Type that maps to no entity. A test should enumerate GetEntitiesOf with a plain CLR type, check that rows come back, and check that a record already loaded is returned as the same instance.